On the confirm-recipient-bank view, a recipient with more banks than fit on one page of the bank grid cannot be paged. Clicking a pager link should show that page of the same recipient's banks without an error. It should not act like a row command or hide the bank grid.

Right now uxConfirmRecipientBankGrid has a RowCommand handler and no PageIndexChanging handler. A GridView raises RowCommand with CommandName "Page" for pager clicks, so the handler's body runs as if a row had been picked. It hides uxConfirmRecipientBankList and goes down the confirm path. With no PageIndexChanging handler, ASP.NET probably also throws for the unhandled paging event. I'll add a PageIndexChanging handler that sets PageIndex to e.NewPageIndex and then rebinds by calling uxConfBankRec_SelectedIndexChanged, which already loads the chosen recipient's banks. Reusing it avoids a second copy of the binding logic. The page index has to be set before that call so the rebind lands on the new page. RowCommand must return early for "Page" so it doesn't run its row-selection logic.

A test should register a recipient with enough banks to need a second grid page, pick that recipient in uxConfBankRec and post back "Page$2". It should then assert that no message appears, that a bank from the second page is shown, and that the pager now links back to Page$1. It should also assert that the confirm panel uxConfirmRecipientBank stays hidden.